The users dialog no longer matches the user-info record it reads. That record is moving to clearer English field names for the user list, the group list, each user's activation key and each user's email. The dialog still uses the old names: users, groups, licenza and email. Until the dialog follows the new names, the code does not build. The dialog should then behave exactly as before. With exactly one user loaded, it shows that user's key (or an empty box) and email. With zero or several users, both boxes are empty. It still builds the group entries one by one.

The dialog tests for exactly one user by checking that UserInfo.users.TailOrNull is non-null and that its own TailOrNull is null. If that holds, it fills txtActivationKey from HeadOrDefault.licenza.Value, or with "" when licenza is null. It fills txtEmail from HeadOrDefault.email, and it stores Some(email) in usernameEmailOriginal.contents, or null (None) otherwise. The group step passes UserInfo.groups to DefaultAsyncBuilder.For with a GroupItemHandler. All of this is tied to the record's field names, which are being renamed to the uif-prefixed forms: uifsUsers, uifsGroups, uifActivationKey and uifUsernameEmail.

I am renaming each access in place and leaving the logic alone. I could add properties with the old names that forward to the new ones. That would keep two names for the same data and hide the rename, so I would rather touch every use directly. The conditional expressions keep their exact structure. The single-user test stays the same, the null check on the key stays the same, and the empty-string and None fallbacks stay the same. Nothing should change for zero users, for several users, or for one user with no key.

Other readers of the record still need a look. GroupItemHandler probably reads group or user fields from UserInfo, and any other dialog or module that uses licenza, email, users or groups has to follow the same rename. A test should load one user with a key and check the key and email boxes and the stored original email. It should also cover one user with a null key (empty key box), two users (both boxes empty, original email None), and zero users. Finally, it should confirm that the group loop visits the same groups as before.